The extension helpers in the DataSetting static class (AddLocalPositionY, the SetLocalPosition/SetPosition/SetLocalEulerAngles/SetEulerAngles/SetLocalScale axis setters, the Rigidbody SetVelocity and AddVelocity helpers, and SetColorA) each build a temporary named vDis and assign it on the next line. This is boilerplate repeated more than twenty times, and the name says nothing about what the value is. The request is to tidy these helpers so each one reads as a single clear statement. Every helper must keep its current name, signature and behaviour, because callers across the project depend on them.

Every helper in DataSetting works the same way. It reads the current vector or color from the component, builds a new Vector3 or Color with one component replaced or offset, stores it in a local named vDis, and then assigns that local back to the property. The Transform helpers do this for localPosition, position, localEulerAngles, eulerAngles and localScale. AddLocalPositionY adds to the existing y instead of replacing it. The Rigidbody helpers do it for velocity, either setting or adding to one axis. SetColorA replaces only the alpha of a Material's color.

Nothing is broken. The need is readability. The local does no work: it is written once and read once on the very next line. Its name reads like "distance", which is misleading for rotations, scales, velocities and colors. Unity's Vector3 and Color are structs, and the properties return copies, so some kind of "build a new value and assign it" step is required. The intermediate variable is not. Assigning the constructor call straight to the property says the same thing in one line.

I considered a more thorough refactor, such as a shared generic helper that takes a getter and a setter, or C# `with`-style copies. A delegate-based helper would allocate closures in code that is probably called every frame. It would also make these tiny helpers harder to read than the repetition they replace. Reading the property into a local, mutating one field, and writing it back would be equivalent too, but it is still two or three statements. The direct constructor assignment is the smallest change that removes the noise. It keeps each method readable at a glance and leaves every signature alone.

The semantics need some care. In the current code, every argument to the constructor is evaluated from the property before the assignment happens, and that stays true when the constructor call sits on the right-hand side of the assignment. So nothing reads a half-updated value. Euler angles still round-trip through Unity's quaternion conversion exactly as before, so the other two components may come back normalized just as they do today. SetColorA still goes through Material.color, and the setters keep targeting the same properties with the same arithmetic: plain replacement for the Set methods and `+` on the matching axis for the Add methods. The parameter name `matrial` in SetColorA is misspelled, but renaming it could break any caller that uses named arguments, so I'm leaving it. The inconsistent spacing after some commas is cosmetic and outside this cleanup.

Nothing else in the project needs to change. The public surface of DataSetting (method names, parameter types, and `this` receivers) stays identical, so the extension-method call sites compile and behave as they do now. I'll rebuild to confirm that nothing relied on anything beyond the signatures.

A test should pin down behaviour, not form. For each Transform setter, set a known vector, call the helper, and check that only the targeted axis changed to the given value while the other two are preserved. For AddLocalPositionY, check that y increases by the argument. For the Rigidbody helpers, do the same on velocity, covering both Set and Add. For SetColorA, check that r, g and b are unchanged and alpha equals the argument. The euler-angle checks should use values inside the canonical range, so that Unity's normalization does not make the comparisons flaky.